Clearing a stage always records one star, no matter how much light the lamp has left. The star rating should depend on the remaining light: more light earns more stars. Only an improvement on the stored score should count, and each newly earned star should be added to the player's star total once. Tests also need to trigger the lamp's death directly.

Today the clear path in GameManager checks whether UserData.GetStageClearScore(stage) is below 1 and, if so, sets it to 1. Every clear therefore yields the same single star, and the player's star total is never touched. I will grade the score by the lamp's remaining light against LampInfo.maxLight. More than two thirds gives 3 stars, more than one third gives 2, and anything else gives 1. The comparisons are strict, so a lamp at exactly a third gets 1 star.

The lamp may be missing, so I guard the LampInfo lookup and fall back to 1 star. To keep stars from being granted twice on a replay, I read the previous score. When the new score is higher, I call SetUserStar with only the difference and then store the new score. A lower replay changes nothing. lampDie also has to become public so the test harness can invoke it by name. A test should pin the 3-star case after the light is lowered by 10, with Star3 shown on the stage button and the next stage unlocked.